The faction enum members are being renamed from singular to plural, so FactionType.Plant becomes FactionType.Plants and FactionType.Zombie becomes FactionType.Zombies. This file still uses the old singular names and will not compile until it matches. The flip behaviour has to stay exactly as it is today.

This social-faction code still refers to FactionType.Plant and FactionType.Zombie in two places. The first is the Other case in the player-config path, which falls back to Zombie. The second is HandleFactionToggled, which flips Plant to Zombie and sends every other value, Zombie and Other alike, to Plant. Since the enum now names its members Plants and Zombies, these references break the build. The call sites in UI, presence keys, card shells, gravestones and scheduled events are being updated in step.

I only rename the two members and keep the ternary and the Other fallback exactly as they are. That way the behaviour does not move: Other still becomes Zombies, and anything that is not Plants still flips to Plants. The comments still use the singular words. They read fine as prose, so I leave them. A test should toggle from Plants, Zombies and Other and check the results Zombies, Plants and Plants. It should also check that a config starting as Other lands on Zombies.